The language button shows the wrong name: picking Spanish, French or Portuguese from the four-entry language list (English, Spanish, French, Portuguese) shows another language's label. The web-address lookup also no longer compiles against the client library's environment names. Both need to work again.

Today languageArray starts "English", "Português", "Español", "zh-Hans", "Français". That follows the profile order, not Constants.LanguageListArray, which is "en", "es", "fr", "pt-BR". The field's comment says the two arrays must keep the same order. So an index from the language list picks the wrong display name: index 1 gives "Português" instead of "Español". I'll reorder the first five entries to English, Español, Français, Português, zh-Hans and leave the rest where they are. Constants.ProfileListArray keeps the old profile order, so any code that indexes languageArray by LanguagePreferenceType still needs a look.

The environment switch uses APIEnvironment.Prod. Other code now uses APIEnvironment.Production and QA, so the library probably renamed the member, and this case has to follow. The default branch still returns ProdWebUrl. A test should check that indexes 0 to 3 show the right names and that Production maps to ProdWebUrl.